The UI tests cover jobs and the event HUD, but nothing checks the story quest HUD's collect flow. When a story quest part finishes and the player presses collect, the rewards should be granted and the next part should start and be announced. That flow should have automated coverage so a regression shows up before players hit it.

The seed session already has a story quest, id 3, whose first part (a farm) is complete. The HUD's speech bubble should show a collect button once its pop-up animation has finished. So I want a test that shows the StoryQuestHudController and waits until the bubble's collectButton is active and the bubble controller is no longer enabled. It then checks the text "The Farmlands Part 1 has completed!", records ServerGold, and calls OnCollectButtonClick. Clicking before the animation settles could probably race with it, so the test waits rather than clicking right away.

After the click, the test waits for "The Farmlands Part 2 has started!". It asserts gold rose by exactly 300, and that QuestStore's StoryQuest 3 is started, has no rewards pending and is at level 2. It also asserts no exceptions were logged. The 300 reward and the text strings come from the seed and quest data, which I should confirm. If the HUD doesn't currently advance to the next part, other files will need fixing as well.